If an order has a line item whose selected quantity is zero, the order services fail when they compute unit prices or order totals. The order search then cannot return that order, and building its line items fails in the same way. A zero-quantity line should not break anything. It should add nothing to the order total, so the order is listed with the total of its other lines.

In three places the service derives a unit sale price as detail.Price divided by the selected item's Quantity. The first is the loop that sums order details into a total. The other two are the loops that build Dto.Orders.LineItem objects. Because these are decimals, a Quantity of 0 throws a DivideByZeroException, not an infinity. The whole call fails even though only one line is degenerate. In the totalling loop the unit price is multiplied back by the same quantity, so a zero-quantity line would contribute nothing anyway. Treating its unit price as 0 keeps the total correct.

I'll guard each division with a conditional that yields 0 when the quantity is 0. I'm not skipping the line, because the line-item builders should probably still emit the item with quantity 0 and its discount and back-order data. I don't guard against negative quantities, since those don't divide by zero. A test should place an order, set one SelectedItem's Quantity to 0 before the order is placed, and then search by email. It should assert that exactly one order comes back and that its OrderTotal equals the sum of the remaining lines (45 in the test fixture). Other callers that divide by quantity may still need a look.